No test exercises the single-player path the way a player actually reaches it. A game can be started from the main menu, and then what happens inside it is never checked end to end. I want a test that starts from the main menu and boots the "tiny" scene in single-player mode, following the same steps the menu and mission preview perform. It should then confirm that the player begins with the treasure's starting gold and that building one room deducts that room's per-tile gold cost. This guards the core start-and-spend loop against regressions.

The tests in this class already drive the engine with a fixed frame time, call Start(), and pump Engine.RunFrame() until some condition holds, as the benchmark test does. What is missing is the ordinary single-player flow. Going from the main menu into a mission is a chain of separate calls. The chain is connecting through EvilUI.ServerConnector, scanning scenes with RNetworkServer.ScanAvailableScenes, choosing a SceneInfo, setting the scene and the faction, and finally LoadingManager.StartGame. Any link in it could break and no test would notice.

I want the test to repeat the calls the UI makes, not to load the level directly, because the point is to catch breakage in that chain. The order follows OpenSingleplayerMenuButton, then CampaignMenu, then MissionSelectButton, then MissionPreview.StartMission. The faction is scene.ForceFaction, chosen from UtilsClient.GetAvailableFactions(), which is what the mission button would supply. Every asynchronous step gets a bounded wait: 100 frames for the menu, for the connection and for the scene list, and 200 frames for the level plus HasGameServerStarted. A hang therefore turns into a clear assertion failure and not an endless loop. Once inside, the gold shown client-side may reach PlayerStatsClient a few frames after the server starts, so I poll up to 10 frames while Gold is zero.

For gold, I take the expected value from TreasureManager.GetInstance(OwnerEn.SinglePlayer).StartingGold rather than hard-coding a number. I also assert that it is positive so the equality check is not vacuous.

For spending, I drive BuildRoomMode the way BuildRoomItemClient.OnClick sets it up. That means a Template named "Room" as RoomType, marking the mode active, and then calling OnAreaPicked with one tile. I use (7, 7), which I believe is the map's one dug tile away from the throne room. That is worth checking against the tiny map, because a tile that is not dug probably refuses the build and the gold never changes. After waiting up to 10 frames for the gold to move, I look up the room with Room.Get. The test should pin down that GoldCostPerTile is positive and that gold equals the start value minus exactly one tile's cost. That proves the charge happens once and for a single tile. No production code needs to change for this.